The candle placement code in HanuhhahARUX is hard to follow because of one-letter locals: `o`, `f`, `r` and `c`. In RenderGui, `o` and `f` both hold the same candle texture, and `r` is the drag-preview size. In the drop logic, `c` is the prefab and a second `o` is the spawned instance. The same letter meaning different things in different methods makes the code confusing to review and easy to break. Please give these variables descriptive names and remove the duplicated texture lookup, without changing how the button, the drag preview or candle dropping behave.

Right now RenderGui loads `textures[(int)UXComponents.Candle1]` into `o` at the top and uses it as the image on the RepeatButton that sets `candleSelected`. Later, inside the `candleSelected` branch, it loads the same element again into `f` to draw the preview under the pointer. `r` is `buttonSize*3` and drives the preview rect: centred horizontally on the mouse, with y flipped so the pointer sits a quarter of the way up from the bottom. In the drop method, `c` holds `droppables[(int)UXComponents.Candle1]`. When `zoneIndex>-1`, it instantiates that prefab into a new `o`, positions it on the drop zone, marks the zone taken, parents it to `uxContainer`, and adds it to `activeObjects`.

I'll rename these to `candleTexture`, `previewSize`, `candlePrefab` and `candle`. Since `f` is just a second read of the same array index with the same enum, I'll drop it and reuse `candleTexture` in the DrawTexture call. Nothing between the two reads writes to `textures` in this method, so the result is the same. I'm renaming in place rather than pulling the preview rect into a helper or caching the texture in a field. A field would bring in questions about when `textures` gets filled, and the goal is readability only. I'll also fix the stray indentation on the `transform.position` line.

The numbers must stay exactly as they are: the `buttonSize*3` factor, the `-previewSize/2` horizontal offset, the `*0.75f` vertical offset, and the y-flip via `Screen.height`. I'll check that no other member of the class is already called `candle`, `candlePrefab`, `candleTexture` or `previewSize`, since a match could shadow it. All the renamed variables are locals, so nothing outside this file needs to change. A check should confirm that the button still shows the Candle1 texture. The preview should appear at the same spot relative to the pointer. Dropping on a free zone should still create one parented candle, mark the zone taken, and record it in both `activeObjects` and `activeDropZones`.